Three problems in the sheet function helpers need fixing. Turkish number formats are translated wrongly when the only A or G letters sit inside quoted literal text, such as a quoted word with a "G" in it, so plain English codes get their "d" rewritten. Array results can fail when arrays of different runtime types are converted one after another. The paired-sum functions (SUMXMY2 and similar) load every cell of both ranges into memory, which is slow or fails on whole-column references. All three should behave correctly without changing results for normal inputs.

In `TurkishFormatCode`, the decision to translate letters depends on whether the code contains an A or G in any case and no AM/PM. That test scans the whole string, quoted literals included. A code such as `0 "Gün"` or `#,##0 "Ag"` therefore looks Turkish, and any unquoted `d` in such a code gets rewritten to `m`, which breaks an English format. Quoted text is copied through literally and should not count. I only need the characters outside double quotes. Splitting on `"` and keeping the even-indexed pieces gives me that with little code. An unbalanced trailing quote just leaves the last piece at an odd index, so text after an unclosed quote is treated as quoted, which seems the reasonable reading. The AM/PM check still scans the whole code. I'm leaving that alone, because a quoted "AM/PM" is rare and this fix is about A and G.

The array conversion caches `_arrayWidth` and `_arrayHeight` in static fields using `??=`, so the first array type to arrive decides which `PropertyInfo` every later call uses. `GetValue` on a `PropertyInfo` taken from a different runtime type throws or reads the wrong member. The indexer `item` is already looked up per call from `arrayType`, which confirms the runtime type can differ. I could cache per type with a dictionary, but looking the two properties up per call matches how `item` is handled, and the cost of reflection is small next to reading every element. Once nothing uses the two static fields I delete them. `_arrayItem` stays declared. I'll check whether anything still uses it.

In `SumPairs`, both arguments are turned into lists with `Values().ToList()` before their counts are compared. For a reference like A:A that allocates a million-row list per argument even though almost every cell is blank. I'll switch to the `Grid` view. The length check compares `Rows * Columns` for both arguments, which keeps the #N/A behaviour when the sizes differ. I multiply in `long` because a whole-sheet reference can overflow `int`. The loop then runs only up to the smaller of the two used-cell counts, `UsedRows * Columns`. Beyond that point at least one side is blank, and a blank is not a unified number, so no term would be added anyway. Each side maps the linear index into its own grid in row-major order. That keeps pairs of ranges with the same count but different shapes, like a row against a column, pairing elements the way the list approach did. This assumes `Values()` enumerated in row-major order, which I should confirm.

Edge cases to think about are a grid with zero columns, where the limit is zero and no division happens, and ranges whose sizes match but whose used heights differ.

Tests should cover these cases. A quoted G in an English code must keep its `d`, and a real "GG.AA.YYYY" must still translate. Converting two arrays of different runtime types in a row must work. SUMXMY2-style calls must give the same sums for small ranges, return #N/A when the sizes differ, and finish quickly on full-column references with a few values.